The Auteurs part of the collection manager does not work against the Access database. The authors dataset calls its name column "Nom ou Pseudo", but the AUTEURS table in the database calls it NOMouPseudo. On top of that, there is no table adapter for AUTEURS, so authors cannot be read from or written back to the database the way other tables are. I want the authors table to load, and added, edited and deleted authors to be saved, with each author identified by its name. Code that uses the typed Nom_ou_Pseudo property should keep working unchanged.

Today the typed AUTEURS table builds its first column in InitClass under the name "Nom ou Pseudo". It records in the extended properties that the row property is Nom_ou_Pseudo and the table property is Nom_ou_PseudoColumn. InitVars then finds the column again by that same name. The StrongTypingException thrown by the Nom_ou_Pseudo getter also quotes "Nom ou Pseudo". The column name is therefore repeated in several places that must agree with one another. Nothing ties any of them to the real database column, which is NOMouPseudo.

That mismatch now matters. The authors table is about to get an adapter that inherits from the shared collection adapter, which SERIES is also getting. That base builds its SELECT, INSERT and UPDATE text straight from each DataColumn's ColumnName, wrapped in brackets. It adds only a table mapping, not column mappings. With the current name, it would ask Access for [Nom ou Pseudo] and fail. I could add a column mapping, but the base gives subclasses no hook for one, and the generated SQL would still use the dataset name. Renaming the DataColumn to NOMouPseudo keeps one source of truth. I leave the generated identifiers alone (columnNom_ou_Pseudo, Nom_ou_PseudoColumn, the Nom_ou_Pseudo row property), so callers compile and behave as before.

The name has to change everywhere at once: the DataColumn constructor, Generator_UserColumnName, the InitVars lookup and the exception text. If InitVars still looked up the old name after InitClass used the new one, the comment above it warns that the field would silently stay Nothing. Every Nom_ou_PseudoColumn access would then break. I also update that comment, since the name no longer contains a space and only the accents still need care. The new adapter subclass in AuteursDataSetTableAdapters passes "AUTEURS" as the table and "NOMouPseudo" as the key. The base binds the key parameter to the original row version, so renaming an author updates the old row rather than missing it. I still need to check for other code that indexes rows, grids or the XSD by the literal "Nom ou Pseudo". Those would probably need the same rename, and the form code that fills and saves authors needs to create and use the adapter.

The SERIES adapter follows the same pattern, keyed on Titre, and I should confirm its column names already match the database. Columns marked AutoIncrement are left out of INSERT and UPDATE by the base. The authors table probably has none, so every column is written.

A test should create the authors dataset and check that Nom_ou_PseudoColumn is not Nothing and that its ColumnName is NOMouPseudo. It should then fill through the new adapter and do an add, rename and delete round trip, confirming the rows reach the database. The UI helper that raises control events and answers message boxes could drive the same round trip through the Auteurs tab.